The model classes that connect to and disconnect from the phone do not agree with the shared logging and connection-plugin types. They spell log severities and the plugin's success code several different ways, and some of those spellings probably do not exist on the enums anymore, so the module likely fails to build. Each file needs to use the one agreed name for the informational log level and for a successful plugin result. Connect, disconnect and mutex handling must behave exactly as before, and the log messages must be emitted at the same severity as before.

In this file the target-connection code compares the plugin result from GetConnectedDeviceList and from the disconnect call against CPResult.CP_RESULT.SUCCESS. It logs mutex creation, release, and release exceptions with LogMsgTypes.Info. The neighbouring model files each pick their own spelling for the same ideas: CP_RET_SUCCESS in one, CP_RESULT_SUCCESS in another, and QACT_LOG_DETAILED, ERROR, QACT_LOG_CRITICAL or QACTError for log levels. These cannot all be members of the same enums. The likely cause is that the shared types were renamed at some point and the callers were only partly updated. Each file now matches a different spelling, and at most one of them can be current.

The fix I'm going for is to make every caller use the names the shared enums actually define. That means CP_RESULT.TC_SUCCESS for a successful plugin call and LogMsgTypes.Information for the informational messages. The other files move to Error and Critical too. The code offers a shortcut: add alias members such as SUCCESS and CP_RET_SUCCESS to the enums so that every spelling compiles. I'd rather not. Aliases would hide the drift instead of ending it, and enum members that share a value make ToString and any switch over the type ambiguous. One canonical name per meaning is easier to grep and keeps future renames honest.

This has to be a pure rename, so I need to watch the logic around each call. The success check after GetConnectedDeviceList still gates building the temporary connected-phone dictionary. On disconnect, a non-success result still sets the "Cannot disconnect the target." error and keeps the mutex held. On success, the mutex is still released, and Close and the null assignment still run even if ReleaseMutex throws. The mutex is still created in the connect path. I also need to confirm that Information is really the level Info meant, so that nothing starts or stops appearing in filtered logs. In one of the other files a QACT_LOG_DETAILED message moves to Information, and I should check that this is intended. A related file also switches a QSM_RESULT comparison from QSM_INVALIDPARAMS to ERROR_DATA_NOT_FOUND. That one is not a simple spelling fix. It changes which return value triggers the fallback to VOC_VOL_STEP, so it needs a careful look against what GetIndexSequence actually returns.

Beyond the files I'm touching, I still need to search the whole project for any remaining use of the old enum spellings. That includes CP_NO_PHONE_CONNECTED and any other CP_RESULT or LogMsgTypes member that may have been renamed. A clean build of the module is the first real check.

For tests, I want to pin down that a failed disconnect leaves the mutex held and returns a failure carrying the plugin's description. I also want to check that a successful disconnect releases and clears it, even when ReleaseMutex throws. Finally, a successful GetConnectedDeviceList should populate the device list, and a non-success result should take the error path. If the logger can be stubbed, asserting that the mutex messages arrive at Information severity would catch a wrong mapping.